Instalment authorisation is supposed to be one licensable feature, but the code checks several different, unrelated licence modules for it. When slips are posted to accounting, the filter that matches each slip row's authorisation state to the instalment's is turned on by a module that has nothing to do with authorisation. Other places use other modules again. As a result, a customer licensed for authorisation may get unfiltered postings, and an unrelated licence can switch the filtering on. Every authorisation-dependent behaviour in slip posting should follow the single instalment-authorisation module, with nothing else changed.

In this slip-posting code, the SQL builders append "AND SL.StatoAutorizzScad = S.StatoAutorizzScad" only when `ModuliGestionali.P02UNDB` is enabled. The clause comes in two shapes. In three builders it is added only when `Entity.TipoDistintaContabilizzare` is `EstinzioneEffetti`. In those builders it comes together with a restriction to `TipoDocContabiliScadenze.SpecialeRischioBancario`. In three branches of a later switch, the ones joining `COGPRIMENOTERCONT` on `TipoDocumento IN (24)`, it is appended whenever the module is on, whatever the slip type. The filter is purely about instalment authorisation, and `P02UNDB` says nothing about that. So which module gates it looks arbitrary.

The same inconsistency appears elsewhere. One sibling file gates the `SoloAutorizzate` parameter and the `R.StatoAutorizzScad` filter behind `GestioneScadenzeQualitativa`. Another picks authorised-or-none closures in `GetScadenzeFiltrate` behind `ScadenzeInValutaBase`. The CRM side sets `@StatoAutorizzScad` behind `Distinta_Transfert`. The prima nota recalculates authorisation in `DecidiAutorizzazioneScadenze` behind `GestioneAutomaticaSolleciti`. None of these modules carries the meaning "instalment authorisation". A licence for one can therefore produce or suppress authorisation filtering in only some of the posting paths. The state written when instalments are created may also disagree with the state the posting queries expect. I want all of them to point at `ModuliGestionali.AutorizzazioneScadenze`.

I am keeping the change to swapping the module identifier at each check. The surrounding conditions stay exactly as they are. I could fold the six repeated checks in this file into one helper, or a boolean worked out once per posting. But the two shapes differ on purpose: one depends on the `EstinzioneEffetti` slip type and the other does not. A shared helper would either blur that difference or need a parameter. A one-to-one rename is easy to review against the other files that change together with this one. Restructuring can come later if anyone wants it.

I must keep the existing semantics apart from which module is consulted. The `EstinzioneEffetti`-only builders still need both the authorisation match and the `SpecialeRischioBancario` document-type restriction inside the same block. The switch branches still append only the authorisation match, placed after the `ISSelected <> @UnSelected` predicate. It must come before the `ORDER BY` or `GROUP BY` that follows. Because the clause joins to `SL` through a LEFT JOIN, rows with no slave match are probably already dropped by the `ISSelected` predicate. Adding the equality does not change that. The other renames going along with this one (Analitica, Magazzino, Contabilita, PrimeNoteProvvisorie, Scadenze, IvaMargine, ContabilitaPlus, RateiRisconti) are separate module-name alignments. This file does not depend on them.

The enum must actually contain `AutorizzazioneScadenze`, and `P02UNDB` may now be unused. I'll search the whole project for leftover uses of `P02UNDB`, `GestioneScadenzeQualitativa`, `ScadenzeInValutaBase`, `Distinta_Transfert` and `GestioneAutomaticaSolleciti`. Any left that guard authorisation logic should probably move too. Customers licensed for the old modules will see different behaviour after this, so licence configuration probably needs a look as well.

For tests, I would build the queries with the authorisation module on and off. With it on, an `EstinzioneEffetti` slip must produce the authorisation match plus the `SpecialeRischioBancario` filter, and another slip type must produce neither in those builders. The switch branches must include the match for any slip type when the module is on. With the module off, no builder may contain the clause. A further case should confirm that enabling only `P02UNDB` no longer adds the clause.